The generated message classes in the EVGuiMsg namespace no longer build against the current `Fdef` constructor. The field-id argument is written as a long literal (for example `8442551L`), and the constructor probably takes a narrower integer type now, so every `Fdef` built in `getFieldDef` and `getAllFields` is rejected. The field tables should compile again and describe exactly the same fields as before: the same names, primitive types, numeric ids, list and map flags, and order. Serialization and lookup of these messages must not change.

In this class, `getFieldDef` takes a `fieldId`, switches on `fieldId % 10` and compares it with long literals such as `8442551L` and `16386876L`. When one matches, it returns a new `Fdef` that carries the name, the `PrimitiveType`, the same id again as a long literal, and two boolean flags. Anything that does not match falls through to `base.getFieldDef`. `getAllFields` starts from the base list and appends eight `Fdef` entries, `isSoftStateOn` through `ndmpClient`, each also built with a long-suffixed id.

The trouble is the third constructor argument. Other message classes now build `Fdef` with an unsigned literal like `14555432u` or a plain int like `9057711`, which suggests the id parameter is an `int` or `uint`. C# has no implicit conversion from `long` to either, so each `...L` argument probably causes a compile error. The constructor signature still needs a look to confirm the exact parameter type. Whichever it is, a plain unsuffixed literal within range converts to `int` or `uint` on its own, so dropping the suffix works for both.

I could add explicit casts, or change `Fdef` to accept a `long`. Casts would clutter generated-looking code and hide the intent. Widening the constructor would spread across every message class and whatever stores the id, and other classes are already being brought in line with the narrower type. So I keep the constructor as it is and write the ids as plain literals. The comparison side, `fieldId == 8442551L`, stays as it is because it is a comparison and not a conversion, and it compiles whatever the integral type of `fieldId`. The `% 10` dispatch and every `case` label also stay unchanged.

All the ids here are positive, and the largest is 16386876, far below the int and uint limits. Dropping the suffix therefore cannot change a value or wrap it. I need to copy every digit exactly, because a typo would silently break lookup for that field. `libControllerType` is the only entry with the last flag set to `true`, and that flag must survive. The `default` branch that calls `base.getFieldDef` is untouched.

The same pattern shows up in sibling classes with fields like `numHosts`, `totalDrives` and `masterpool`, and they get the same treatment. Other classes passed named arguments such as `isList:` and `isArray:`, and those become positional calls. That suggests the parameter names are not reliable across callers, so positional arguments are the consistent choice. I should search the namespace for any remaining `Fdef(` or `Cdef(` calls that still use long-suffixed ids or named arguments, so that the build is clean everywhere and not just in this file.

A test should pin down that each of the eight ids passed to `getFieldDef` returns an `Fdef` with the expected name, type, id and flags. In particular, `libControllerType` should report the map flag `true` and all the others `false`. An id that is not listed, including one that shares a remainder such as another value ending in 6, should fall back to the base lookup. `getAllFields` should return the base entries followed by these eight in their current order, with ids equal to the ones `getFieldDef` reports. A round-trip serialization of a populated instance would confirm that nothing on the wire changes.